The constraints view model fills its layout rule and link end option lists with display text by calling the enum-to-text helper as an extension method. That helper should now be called explicitly as a static member of UIUtils. The lists must keep the same entries and labels so the dialog's choices look and behave as before.

Right now the view model takes every RebarLayoutViewRule value and zips it with `x.ConvertEnumToString()` to build LayoutRules. It does the same with RebarEndViewOption to build LinkEndOptions. Both results go into ToDictionary, which would throw on a duplicate enum value. I want both calls to read `UIUtils.ConvertEnumToString(x)`. That names the owning class outright and stops depending on extension-method lookup. I could add a using directive or keep the extension form, but that probably no longer resolves cleanly or is no longer the intended way to call it. The explicit static call is the smallest edit and leaves the zip-and-dictionary shape alone.

Nothing else here changes. "No hook" is still added before Init appends the document's hook types. The lace end options are still a copy of LinkEndOptions with Loop removed. Other callers across the project that use the extension syntax still need a look, because they probably need the same edit. A test should check that both dictionaries hold every enum value with the same text as before, and that the lace options lack Loop while LinkEndOptions still has it.